The month card activity no longer compiles. Its network reply handlers compare against a success value of CSMsgResult that the network layer now calls Success, not Succeed, and the file still imports namespaces it does not use; one of them is imported twice. The file should build again, with the month-card detail and claim-reward replies handled exactly as before.

ActivityMonthCard has two reply handlers: the one for the month-card detail and the one for getting the present. Each checks that the result is the success value, that msg is not null and that the command id matches the expected response. Both still compare against CSMsgResult.Succeed. The other code I am touching, for example the new FamilyShopManager, uses CSMsgResult.Success, so the success member is probably now named Success and this file no longer builds. I will rename it at both call sites and leave the rest of each condition alone. The WaitNetWork(false) pairing in the present handler still runs whatever the result.

The file also imports Assets.Scripts.UI (twice), Assets.Scripts.GameSystem, Assets.Scripts.Framework, ProtoTable and Apollo. The same trimming is going on across the family files. I will keep only Assets.Scripts.Common, since the PkgCS types are already written fully qualified. Before dropping the others I still need to check that nothing else in the file, such as UI helpers or table types, depends on them. Other users of Succeed across the project also need a search. For testing, compiling is the main check. Beyond that, a successful detail reply should still fill in the card status, and a failed claim should still release the network wait.